When a round ends in the race game mode, the code crashes if the last character standing has no player stats entry. In that case the round should still end cleanly, going to the between-rounds wait instead of faulting the simulation.

When one character is left alive, the round-end logic dereferences winnerPlayerStats to compare RoundsWon against frame.RuntimeConfig.MatchRules.RoundsAmount. In the non-final branch it dereferences it again to pass RoundsWon into ShowRaceRoundEndMessage. If the stats lookup yields null, probably because the surviving character has no linked player or stats component, both dereferences fault. I want to guard each use rather than bail out early. An early return would leave the manager stuck in its current state and skip OnRoundVictory.

With the guard, a null stats pointer cannot satisfy the finish condition. Control goes to the RoundWait branch, and the countdown and victory event still fire. The message then reports 0 rounds won. That seems a reasonable default, since nothing was recorded. I still need to check how winnerPlayerStats is obtained and whether the RoundsWon increment above also dereferences it unguarded. A test should end a round with a stat-less survivor and assert that the state becomes RoundWait and the message carries 0.